Quality lenses can display results only as the existing modes such as table or chart, with no way to show a list of objects. Snapshot diffs cannot express two situations: the lens definition itself changed, or the snapshot is the first one ever taken. Both should be reportable so users get an accurate history.

Today `QualityLensDisplayMode` ends at `Chart = 4`, alongside `Table = 3` and the earlier values. `QualityLensDiffKind` ends at `BaselineReset = 4`, after `Changed = 3`. A first snapshot, or one taken after someone edits the lens definition, probably gets squeezed into `Changed` or `BaselineReset`. That misleads, because the data did not change and no new baseline became accessible. I plan to append `ObjectList = 5`, `DefinitionChanged = 5` and `FirstSnapshot = 6`. Appending keeps every existing numeric value the same, and that matters if these enums are stored or serialized as integers. Renumbering or reusing `BaselineReset` would break persisted data or blur its meaning. The new members should get XML doc summaries like their siblings.

Beyond this enum file, the diff computation has to emit the new kinds, and rendering has to handle `ObjectList`. Any switch statements over these enums probably need new cases, along with validation or allowlists of display modes. Tests should pin the numeric values. They should also check that a lens with no prior snapshot yields `FirstSnapshot` and that editing a definition yields `DefinitionChanged`, not `Changed`.